Once the two-handed ladders setting lets a player climb a ladder with full hands, that ladder keeps accepting two-handed players even after the setting is switched off. Turning the setting off mid-session should bring back the game's normal refusal right away.

Right now the Interact prefix on InteractTrigger sets twoHandedItemAllowed to true on any ladder when EnableTwoHandedLadders is on, and nothing ever resets it. The flag is a field on the ladder, so the change outlives the call. When the setting is later turned off, the prefix returns early, but the flag is still true from earlier, and the ladder still lets a two-handed player climb. The existing test only passes because it checks the disabled case before the enabled one.

I'll make the override last for one use only. The prefix saves the original flag in __state, and a finalizer puts it back after Interact. I'm using a finalizer rather than a postfix because it runs even when Interact throws, so the flag can't get stuck. __state has to be assigned on every path, including a null instance, so I set it before the early return. The test should be reordered: climb with the setting on, stop, then turn it off and check that the climb is refused.